In the gate pattern classes, the local variable that holds each horizontal infill bar before it goes to `elemBD.AddToList` has a different, mostly meaningless name in every pattern. Here it is `wp3`; elsewhere it is `profilek`, `profils`, `ValczPoziomy` or `ws`. That makes the near-identical colour-selection blocks harder to read and compare side by side, and harder to maintain together. The wanted outcome is one descriptive name, saying that it is the infill bar, used the same way in every pattern. Behaviour must stay exactly as it is.

In this pattern there are two nearly identical blocks, one for each side of the gate. The left side places bars at `lewaStrona + szerCeownik` and the right side at `prawaStrona - szerCeownik`. Each block declares a `KsztaltownikPoziomy` called `wp3` without an initializer. It then assigns it in one of three branches: all bars are channels of a distinct colour, the bar falls in the band `j > ilPretCalk - 2 - IloscCeownikow && j < ilPretCalk - 1`, or the plain case. Finally it passes the bar to `elemBD.AddToList`. The name `wp3` says nothing about what the object is, and the sibling patterns each invent their own name for the same role.

The need is readability and consistency, not a defect. I am settling on `ksztaltownikWypelnienia`, "infill section", because it describes what the object is. Using the same name in MalachitAL140, Malachit120, MalachitAL100 and the other pattern classes lets a reader diff one pattern against another and see only the real differences: coordinates, colours and loop variables.

I could also merge the declaration style across files. The other patterns initialise with `new KsztaltownikPoziomy()` and then overwrite it in every branch. I am keeping the bare declaration here. Every branch of the if / else if / else assigns the variable, so the compiler's definite-assignment check already ensures it is set before `AddToList`, and a throwaway instance would add nothing. Changing the conditions or pulling the three branches into a helper would be a bigger refactor. It could also blur the existing comment about which bars are grey, and it is not what this task asks for.

On scope, both uses sit inside separate loop bodies, one per side. Using the same name in both cannot cause a redeclaration conflict, because each lives in its own block. I still need to check that nothing in the enclosing method or class is already called `ksztaltownikWypelnienia`, such as a field or an outer local that the new name would shadow or clash with. I also need to update every reference, both the three assignments and the `AddToList` call in each block. The existing comment about grey bars refers to conditions, not to the variable, so it stays as it is.

Beyond this file, the same rename has to land in the other pattern classes so the naming really is uniform. For each one I need to confirm that the old name (`profilek`, `profils`, `ValczPoziomy`, `ws`) is used only for this bar object, so that no unrelated use is renamed by mistake. A search for the old names after the edit should come back empty within those methods.

Since this is a pure rename, a test should pin down that the output is unchanged. For this pattern, I would build the element list with a channel colour that differs from the product colour. I would run it once with `ilPretCalk == IloscCeownikow` and once with a smaller `IloscCeownikow`, both with and without a non-manual `NapedBramy`, and check that the bars added for both the left and right sides match what the code produced before. At a minimum the project must compile, which confirms that every reference was updated.